The prompt tests for loading a design sit in their own class, which repeats the temporary folder, the test-data path helper and the catalogue-loading service setup already in the antenna file tests. Fold them into the file tests so that setup lives in one place.

Right now AntennaFilePromptTests is its own IDisposable class. It makes a temporary "prompts" subdirectory and deletes it in Dispose, builds paths into the Data folder with Data(), and uses NewService() to copy files-tubing.ymt into that folder and load it as the default tubing catalogue. AntennaFileTests has its own temp folder ("designs") and its own Dispose. The two fixtures overlap, and they will probably drift apart as the tests change.

I'll make AntennaFileTests partial and turn this file into a second part of that same class. That lets me drop the folder, Dispose, Data and NewService here and use the main part's versions. I also turn the summary into a plain comment so the class doesn't end up with two XML summaries. Before relying on this, I still need to check that the main part defines Data and NewService with the same signatures and the same files-tubing.ymt setup. The prompt tests will now run in the "designs" temp folder, so no test names or helper names may clash across the two parts. AddNewTube and the rest stay as they are, and each test should still pass unchanged.